The column design report tests are too loose. One only checks that "LOAD ID # 2" appears somewhere in the report, not that load 2 is flagged as governing. Another has a name that doesn't describe what it checks. Both should state the expected behaviour precisely, so regressions in the report or the sizing loop get caught.

The report test reads the RTF file and checks its start and end, then looks for "LOAD ID # 2", "COLUMN CHECK  OK" and the superscript units. "LOAD ID # 2" would match any listing of load 2, even if the report stopped marking which load governs. I want the assertion to pin down the line that says load 2 governs, so I'm tightening it to "LOAD ID # 2    GOVERNS". The spacing has to match the report exactly, and I still need to confirm it against the generator's output format.

The second test switches the Sol Option from C to D and raises the top and bottom X moments from 110 to 600. It is named DesignEndsWithSectionAtLeastAsLargeAsGiven, which reads as a weak "not smaller" check. The real intent is that a heavier load forces the design to grow the section until it passes. I'm renaming it DesignGrowsTheSectionUntilItHoldsTheLoads to match that. The body stays as it is, though its assertions probably deserve a look to be sure they actually show growth and a passing check.